The price-policy class gives wrong results in three cases. First, all price, tax and cost values are shared across every instance, so calculating an article on one object overwrites the results another object already holds. Second, when the configured base is the price with tax, the configured decimals and truncation are not applied to that price: 116.129 with two decimals should give 116.13 when rounding and 116.12 when truncating. Third, looking up a unit with no cost row leaves the previous article's cost in place instead of reporting zero. Each instance should hold its own, correct figures.

Right now every backing member of the class (bImpuestoGravable, cPrecioConImpuesto, cPrecioSinImpuesto, cCostoArticulo, sMensajeDevuelto, the tax quotas, cEquivUnidad and the rest) is declared internal static. Every PoliticasPrecios object therefore reads and writes the same storage. A caller that computes a price on one object and then calculates something on a second object finds the first object's PrecioConImpuesto silently replaced. The class is used through instances, so this sharing is almost certainly unintended. I make these instance fields and keep their names and initial values. The methods that touch them already look like instance methods; CostoDelArticulo is declared as a private instance method, for example. I still need to check the rest of the file and its callers for any static method or static-style access to these members that would stop compiling.

The second fault is in RecalcularPrecioPorParametros. In the else branch, the computation starts from cPrecioConImpuesto and derives _Precio as cPrecioConImpuesto minus cImpuestoPorImporte. But the rounding or truncation line just before that applies TruncarImporte or the _cFormatoDecimales formatting to cPrecioSinImpuesto, which is the wrong variable. The price with tax then goes forward unrounded, and the price without tax, which this branch is supposed to derive, is formatted before it has been computed. The fix is to apply that same expression to cPrecioConImpuesto, so the configured decimals and truncation act on the price the branch actually starts from. The rest of the branch stays as it is.

The third fault is in CostoDelArticulo. It only assigns cCostoArticulo when tblUndCosPreArt returns a row for the article and unit. The existing comment says outright that with no match the field keeps whatever it held before. Once the fields are per instance this is less dangerous, but reusing one object is still wrong. After a lookup that succeeds for PZA, a lookup for CAJ with no cost row still reports the PZA cost. It probably also has the exchange rate applied to it a second time by whatever scales the cost for the article's currency. I could guard that later step, but the cleaner fix is to reset cCostoArticulo to zero at the start of the method. "No cost row" then always means zero, whatever ran before. I also rewrite that comment to say so.

Several comments describe the "static prices" being reset or overwritten: the one by the early return, the one before the final RecalcularPrecioPorParametros call, and the one by ValidarCambioDePrecios. I drop the word "static" so they still read correctly. The behaviour they describe stays the same, only now per instance.

The edge cases follow from that. The early return when the chosen base price is zero still leaves both prices at zero, since they are reset first. Truncation with TruncarImporte and rounding with the format string both need checking on the base-with-tax path, because they disagree exactly when the third decimal is 5 or more.

The tests should pin down three things. First, with base 1 and two decimals, an input with tax of 116.129 gives 116.13 when rounding and 116.12 when truncating. Second, an article priced in currency 2 with exchange rate 20 and a PZA cost of 5 reports a cost of 100. Calling again for a CAJ unit with no cost row must then report 0, not a stale or rescaled value. Third, two instances computing different articles one after the other must each keep their own PrecioConImpuesto; the IVA article must still read 116 after a SIMPLE calculation on another object.